A report's or report extension's request page should show its own triggers, variables and procedures (and, for a report, its properties) under the request page's node in the outline. Today a request page's variables and procedures show up at the object level, as if they were globals. That misplaces them and does not match the source.

The object-level pass walks the index nodes. Any VariableIndexNode whose path is not within a procedure or trigger is added as a global variable. Every ProcedureIndexNode is added to the page. A variable or procedure declared inside a request page has a path that runs through a RequestPageStep, so it lands at the object level. The other side of this work builds those rows under the request page itself, through requestPageOf and the report-extension branch. If the object-level pass still takes them, each one appears twice.

I'll add a small helper, onRequestPage, that walks StepItem.Parent from the node's parent up to the top. It returns true if any step is a RequestPageStep. I'll use it to guard the variable and procedure cases. Trigger handling stays as it is, keyed on ownedByObject. The null path has to be handled: a null path yields no loop and returns false. A test should check that a report with request-page variables and procedures lists them only under the request page, that object-level globals and procedures are unaffected, and that the same holds for a report extension.